When the metastasis scene reverses the capillary animation, the second capillary does not start from its own end time. It starts from the first capillary's end time. If the two capillaries have different animation lengths, the second one jumps or plays back incorrectly. Each capillary should reverse from its own end.

In the reverse-animation setup, both actualCappilaryPointCacheAnimationTimes entries get their actualTime reset to an end time. Index 1, though, copies endTime from index 0, which looks like a copy-paste slip. The following calls push those times into Cappilary.SetCappilariesPointCacheTime for cappilary1 and cappilary2. cappilary1CenterAnimationState.time is then set from index 0, and presumably a matching state for the second capillary is set from index 1. So the second capillary's point cache, and probably its center animation, gets positioned at the wrong frame whenever the two end times differ.

The fix is to read endTime from index 1 for the second entry, matching how index 0 reads its own entry. Nothing else in this block needs to change, because the downstream setters already use the per-index actualTime. A test should give the two capillaries distinct end times and check that after reversal each actualTime equals its own endTime.